The anchor-move drawing tools record their transactions under a generic, business-method-derived id shared with the shape element business layer. Undo/redo and transaction tracking should identify these as anchor-change actions, using the same transaction id set as the rest of the drawing tools.

Today MoveAnchorOfAdditionalShapeElementPointDrawingTool opens an outer TransactionUnit and, for horizontal or combined anchors, an inner one. Both use TransactionIds.ShapeElementBusiness_SetAnchorPointsOfShapeElement. The base-shape variant of the tool uses the same id. The id names the business method rather than the user action. The other drawing tools, such as the join, mirror and make-symmetrical tools, and MixedItemBorder, are moving from the TransactionIds class to TransactionId. So I switch both units here to TransactionId.ShapeElement_ElementAnchorChanged, which describes what the user did.

I keep the nesting as it is. The comment says the outer transaction makes a combined anchor's horizontal and vertical changes undo together, and that still holds. Only the id changes. Any listeners or mappings that key off the old id probably need a look, since the old name goes away here. A test should check that moving a combined anchor produces one undo step tagged ShapeElement_ElementAnchorChanged and that undo restores both anchors.